The gradient label exposes its look through properties (ColorFrom and ColorTo, the text with its alignment, font and colour, and a border style, width and colour), but the control does not draw any of it. Setting these properties has no visible effect. A label whose Font or ForeColor was never set also has nothing to draw its text with. The label should show a vertical gradient from ColorFrom to ColorTo, its text inside the padding at the chosen alignment, and the border when one is asked for. It should redraw cleanly on resize and not flicker.

The class already holds the state it needs. There are fields for the two gradient colours, the border style, width and colour, the font and the fore colour, and properties such as Caption that invalidate when set. What it lacks is its own painting. Nothing in it turns that state into pixels. The font and fore-colour fields are probably only filled when their setters run, so a freshly created label has no font or colour to draw with. The class also has no constructor of its own to give them starting values.

My plan is a constructor that calls InitializeComponent and then seeds m_font and m_ForeColor from the base Font and ForeColor. It also turns on AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw and UserPaint. ResizeRedraw matters because the gradient stretches over the whole client area and has to be recomputed whenever the size changes. The double-buffering flags stop the flicker. Then I override OnPaint. It takes the client rectangle, builds a text rectangle inset by Padding, fills a vertical LinearGradientBrush over the client area, and draws the text with a StringFormat. If BorderStyle is not None and BorderWidth is above zero, it draws the border with an inset pen.

Text placement comes from TextAlign. ContentAlignment uses one bit per cell, so masking with the left, centre and right column bits gives the horizontal alignment. Comparing the value against the first bit of the middle row and of the bottom row gives the vertical alignment. That avoids a nine-way Select. The main edge case is a zero-width or zero-height control, where creating a LinearGradientBrush on an empty rectangle throws. So the fill only happens when both dimensions are positive. The text and the border still draw without the fill.

Tests can paint the label to a bitmap. With ColorFrom and ColorTo set to distinct colours and no border, the top row should be near ColorFrom and the bottom row near ColorTo. A label with no Font or ForeColor set should still paint without error. An edge pixel should show BorderColor when a border style is chosen and BorderWidth is positive, and should not when BorderStyle is None or the width is 0. Painting a control sized to zero should not throw.